With the foil-arm ("Haku") layout, the arms should show only in an outer ring of the aperture, around the image centre. When the aperture radius is anything other than half the mask size, the ring is placed wrongly. The constructor should also leave the aperture radius at 63, as its comment says.

In triArmUnderHaku, the test that keeps only outer-ring points measures each arm pixel's distance from (rr, rr). rr is the aperture radius, not the centre of the image. The two agree only when rr happens to equal the centre coordinate. Once circleMasking sets a smaller radius, such as 40, the ring is centred near (40, 40), and the arms land in the wrong places. I will measure from cx, which is probably the image-centre coordinate the rest of the method already uses. I will keep rr - HakuLen as the inner bound of the ring. The constructor has a related slip. clearAll(n) resets rr to n / 2, and circleMasking(rr) then just repeats that value, which is 64 rather than the 63 the comment expects. Passing n / 2 - 1 fixes it.

A test should set circleMasking(40) and run triArmUnderHaku(3, 10). It should then check two pixels: one near the image centre must not be BlueViolet, and one out in the ring around the image centre must be.